The test helper that drives the UI has misleading descriptions and a wider public surface than it needs. The summary for queuing a message-box answer talks about "its button's DialogResult", which is hard to read. The grid-click helper says "left click" even though it also clicks with other mouse buttons. Escape is public though it seems to be only an internal step. The docs should say what the helpers really do, and only what tests need should stay public.

ClickView takes an optional Button parameter that defaults to MouseButtons.Left, so a right click on a cell probably goes through it as well. Its summary still calls it "a left click", which is wrong as soon as another button is passed, so I am dropping "left". Answer only enqueues a DialogResult, and that value names the button being pressed (Yes, No, OK). The wording "its button's DialogResult" reads as though the caller has to look up some button's property, so I am rewriting it in those plain terms. The second half of that summary, about unanswered boxes being closed, stays as it is.

Escape is Shared and Public. It settles the UI, closes whatever ToolStripDropDown OpenMenu returns, and settles again. It looks like a step used inside the helper's own menu handling, not something a test should call, so I am making it Private. Before I do, I need to search the test project for outside callers, including the filter and field-dialog tests that are being moved or changed at the same time. Any caller would fail to compile, and I would have to make it use a public action instead. No behaviour changes here, so there is nothing new to test. Building the project and running the existing tests is enough.